The MoMo call-back status values are not defined in one agreed place, even though the request record stores the status as a plain number and several handlers read and write it. The commission-status check, the delivery-status check and the transfer-after-delivery flow must all use one documented set of numbers. Each named status has to keep exactly the value already stored in the database. Pending and successful must line up with the call-back status values MoMo uses, so existing rows and the re-run scheduling keep working without a data migration.

The commission-status handler loads the call-back request by reference id. It carries on only when the type is GetTransferCommissionStatus and the status equals MomoPayCallBackStatus.ReadyToRun. On success it clears IsProcessing, sets RanSuccessfully, stores the response and transaction id, saves, and drops the entry from PendingRequests. On a BadRequest or NotFound response code it sets NonRecoverableErrors and removes the entry. Any other failure sets ReadyToRun again and calls ToReRunAgain. Every one of these reads and writes uses MomoPayCallBackStatus members directly against CallBackStatus.

I am making MomoPayCallBackStatus a real enum in Common.Constants. It gets explicit values, with aliases such as Completed for Successful and Failure for Failed, so every status name has one number. The CallBackStatus field on the record stays an int, because that is how it is persisted, and PendingRequest stores it the same way. C# does not compare or assign an enum to an int implicitly. So each comparison and assignment in this handler needs an explicit (int) cast, and that is all this file needs.

I could change the record's field to the enum type, but that would touch the DB helper and mapping, and also the smaller enums that reuse these values, CallBackStatus and MomoPayApiCallStatus. Casting at each use keeps the stored numbers unchanged. The same casts go into the delivery-status handler and the transfer-after-delivery code, where CallBackType also gets a cast. The CallBackType comparison here and the (int) already passed to ToReRunAgain stay as they are, though I should confirm this type comparison still compiles.

Tests should check that ReadyToRun is 7, RanSuccessfully is 8 and NonRecoverableErrors is 11. A request whose status is not 7 should be skipped. A successful call should save 8. BadRequest or NotFound should save 11 and remove the pending entry. Any other failure should save 7 and schedule a re-run.